When an existing outfall is opened in the outfall details form, its HUC number box does not show that outfall's own HUC. Saving then writes a blank HUC back to the record. The form should show and keep the outfall's actual HUC, not the first entry of the list.

In the load code of frmOutfallDetails, oUTFALLTableAdapter.FillByOutfall_NO runs first. Only after it is hUCTableAdapter.FillByHUCNUMBERS called. So when the outfall row binds, the HUC combo (txtHUC_Number) has no items, and the bound HUC number cannot select an item. Filling the HUC list afterward probably resets the combo to the first item or to nothing. The save then writes a blank HUC. The fix is to fill the HUC list first and then the outfall, keeping outfallrecs reset to 0 beforehand so a failed fill still opens a blank record. Reordering is simpler than re-selecting the value by hand after both fills.

The test needs an outfall whose HUC is not the first in the list. I open a project with two outfalls, set frmProject.huc_id to "020700100102" and outfall_id to "OF-2", then show the form so Load runs. The test reads the private txtHUC_Number field by reflection and asserts its Text is "020700100102", because that text is what the save writes back.